Many source files across the framework and web projects carry `using` directives for namespaces they never reference. These directives clutter the headers, create false coupling between namespaces, and make real dependencies harder to see. They should be dropped without changing any behaviour.

This file imports Settings, Utilities.Execution, Algorithm, BindingModel, Logging and Logging.Service. As far as I can tell nothing in it uses a type from those namespaces. The names it actually relies on probably come from Configuration, Configuration.Rules, FrameworkServices.Utilities, BusinessObjects, Storage and Framework.Utilities, along with System, System.Linq and System.Threading. So I am keeping those and deleting the other six. The other files in this sweep have the same kind of leftovers, such as Execution, Cache, Extensions and a CommonUtility alias. I am handling them the same way instead of reorganising or sorting the imports, so the review stays purely subtractive.

The risk is an extension method or an attribute that resolves only through one of the removed namespaces. An IDE's "unused" flag can also miss uses inside conditional-compilation blocks. Because of that, a full build of every affected project is the real check. If it compiles with no new errors or ambiguity warnings, behaviour is unchanged and no new tests are needed.